Downloading to the SLP for an FL96 part (for example DC6688FL96TT/TH on a DC6688FLT) does not send the image file the tool just wrote. The transfer, the read-back and the verify should all work on that same image, with nothing failing in the log and the status ending "OK!". Right now the step points at files other than the image it prepared, so the board can end up programmed with the wrong contents or the step fails.

In this step the code builds every temp-file path by joining B_Description onto the file name. That covers the size taken by FileLen, the source and destination passed to hardware_settings_usb_02, the read-back file given to ReadBinaryToBuffer, and both files handed to DC_Verify. The result is a name like the device description followed by "write.tmp". That is probably not where the image for this part is saved. The earlier part of the job most likely writes plain "write.tmp", so the size, the transfer and the verify all refer to a different file from the one just produced.

The fix is to use "write.tmp" and "read.tmp" directly in all six places, so the size, the transfer, the read-back and the verify use one consistent pair of files. I leave B_Description as the last argument of ReadBinaryToBuffer. Its role there is unclear, and it is not part of a file name. It is also still needed for OpenDevice. The code that writes write.tmp before this step still needs a look, to confirm that it really uses the bare name and the same working directory. If some other device path relies on the prefixed names, that mismatch would show up there.

A test should run the SLP download for an FL96 part with a small program image. It should check that the log contains no "Failed", that the status label reads "OK!", and that the board's SLP contents match what the chip received. That pins down that the file sent is the one the tool wrote.